Some test methods in the Part2 helper tests use snake_case names, such as Converters_map_text_and_selection_events. This breaks the project's PascalCase naming convention for methods and probably trips style analyzers. Rename them to PascalCase so the test suite reads consistently and passes naming checks, with no change to what the tests do.

HelpersTests in UIControls.Tests.Part2 has four [Fact] methods whose names join lowercase words with underscores: Converters_map_text_and_selection_events, ColorHelper_gives_lowercase_rgb_hex, PaletteCollection_cycles_its_colours and ScreenCoordinates_add_up_to_the_container. The bodies are fine. Only the names break the PascalCase rule that C# method names normally follow, and a naming analyzer probably flags them. Other test files likely use the same style and probably need the same fix, so I will check them too.

The fix is to drop the underscores and capitalise each word, keeping the wording so the meaning stays clear. That gives names like ConvertersMapTextAndSelectionEvents and ColorHelperGivesLowercaseRgbHex. I am not turning to the Method_State_Expected pattern, because that would mean rewording every test. The assertions and setup stay as they are, so behaviour cannot change. xUnit finds tests by the attribute, not the name, so discovery is unaffected. Anything that filters tests by name, such as CI filters, probably needs checking.